The comments screen for a customer or a contact has nothing to list the comments linked to that record. We need a paged list of the top-level comments (not the replies) for a given customer or contact, newest first. Each row carries the author's user name and the number of replies, and the list can be filtered on title through the usual search string. It must also report the total count so the grid can page properly. Other bind types have no comment link and should simply yield nothing.

The comments DAO has a method that lists replies to a comment. It reads its filter through ReadSearchString and pages with Skip and Take, but there is no way to list the root comments attached to a customer or contact. Comments link to those records through lnkCOMMENTS_CUSTOMERs and lnkCOMMENTS_CONTACTs, so the query has to start from the right link table, chosen by WimType.BindType. For any other bind type there is no link table, and I return null rather than an empty query, in the same way the sample info query in the work DAO handles bind types it does not support.

I first build an IQueryable<wrkCOMMENT> from the join for the chosen bind type, then apply one shared query on top. That keeps the projection and paging in one place instead of copying them per case. The shared query keeps only comments with a null REF_COMMENT_ID, so replies stay out, and joins sysUSERs on Owner_ID to get USER_NAME. It orders by ChangeDate descending, so "newest" means last changed. It projects the reply count through the c.wrkCOMMENTs child collection along with EndStatus and Version. The title filter follows the existing style, Contains(TITLE) OR TITLE is null, so untitled comments always show. A null search string becomes empty, so the filter matches everything.

The total goes into q_l_CommentsCount before paging, which is probably the field the data source's count method reads; I still need to check that it exists and what the page wires to it. One edge case: the inner join on sysUSERs drops comments whose owner has no matching user row. Tests should pin that replies are left out, that the order is by change date descending, that the count covers the full filtered set, that a null search string works, that untitled comments survive a title filter, and that an unsupported bind type returns null.